The BeltaLor front end no longer builds against the current Core and Common libraries. The main scenario still uses enum member names that the shared models no longer define, and some service names are now ambiguous. Because of this, the menu's finish-certificate and user-report buttons never open their reports. The scenario should compile again and keep its present behaviour: the Nomaかすれ confirmation check, automatic start of connected exams, showing results for finished exams, and the remote client setup. The two report buttons should reach their reports.

The main scenario builds its RemoteCbtClient in three places: at startup with the app name, again when the base URL has changed (with no app name, as the comment says), and after login when the landing item carries its own URL or engine name. All three pass EngineType.WebEngine, and the Core library no longer has that member. The other dead names are ImageConfirmStatus.Required in the Nomaかすれ check, ExamGroupAutoStartType.Automatic in the connected-exam check, the two CbtExceptionType cases in the exception switch, and TakeExamStatus.Graded and ScoreReportType.Show in the check that shows results for an already-graded exam. Each of these needs to map to the member the library uses now, with the same meaning.

The mapping I plan is EngineType.Regular for the client type, ImageConfirmStatus.Use for "confirmation needed", ExamGroupAutoStartType.Enable for automatic start, and ScoreReportType.Enable for "results may be shown". For the graded check I compare against ExaminationItemStatus.Finished, because the menu sub-scenario already assigns ExaminationItemStatus values to TakeExamStatus. The check uses >=, so it depends on the order of that enum. The comment above it says every value from Graded up counts as graded. I still need to confirm that Finished and everything after it in ExaminationItemStatus are really the graded states. If not, a plain equality test or an explicit set would be safer than keeping the ordered comparison. The comment should also use the new name so it does not point at a type that no longer exists.

The exception switch is the one place in the main scenario where behaviour changes, not just names. The menu sub-scenario raises the finish-certificate and user-report clicks as a CbtException whose type I am moving to FinishCertificate and UserReport. The scenario's cases currently test for RESTRICT_BY_USAGE_RATE and DIRECT_RESERVATION_WAS_CREATED, which do not match, so those clicks would fall through instead of calling ShowFinishCertificate or ShowUserReport. Using the same two members on both the throwing side and the catching side ties them together, which is better than translating codes somewhere in between.

On the imports, I add the BeltaLor Utils namespace. ColorInverseService and MenuService are probably each defined in more than one of the imported namespaces. Rather than fully qualifying every use, I add using aliases that pick DalnoDex.Common.Services.ColorInverseService and DalnoDex.FrontEnd.BeltaLor.Services.MenuService. This keeps the call sites as they are. I should check that the front-end MenuService is the one the scenario actually intends to use.

Other files need matching fixes: Properties.Resources qualifications and ExaminationItemStatus.NotStart in the menu sub-scenario, FinishType.NotFinish and Timeout in the Lorvevik code and logics, new dialog and timer-mode names, and removal of usings for namespaces that are gone. The remote client rebuild on a base-URL change should still pass no app name. The landing-item rebuild should still fall back to RemoteClient.BaseUrl and RemoteClient.EngineName.

For tests, the first check is that the solution compiles. Beyond that, a test should raise the menu's finish-certificate and user-report events and assert that the scenario reaches the matching report sub-scenario. Others should cover these cases:
- an exam list containing a Use item triggers the Nomaかすれ confirmation once and skips it after IsConfirmed is set;
- with AutoStart set to Enable and the previous reservation in TargetReservations, the next exam opens;
- an item at Finished with ScoreReport set to Enable shows its result and does not start the exam, while a NotStart item does start.